The goods/product maintenance form's code-behind is full of release-tracking comment markers such as "PRD_1_7 … start/end", "PRD_1.7.1 … add begin/end", "PRD_1.9B … add" and "PRD_1.10". These markers say which release added something, not what the code does. They also add paired noise lines around single statements. The history already lives in version control. I want these comments reduced to plain descriptions of what each block does (high-pressure model flag, slip-casting logo, material attributes, water-efficiency label), with the begin/end pairs dropped. Behaviour must not change at all. It is a readability cleanup only.

The form loads a goods record into its controls, checks input on save, copies control values back into `_thisGoodsEntity`, fills the dropdowns, and resets controls for a new record. Several of these places hold comments that carry a release tag. The `chkGLT` high-pressure model checkbox is wrapped in "PRD_1_7 … start" and "PRD_1_7 … end" in three places: when it is set from `GOODS_LINE_TYPE`, when `GoodsLineType` is written back as "1"/"0", and when it is cleared to false on reset. The `ftcLogo` slip-casting logo is wrapped in "PRD_1.7.1 … add begin/end" around `InitValue`, around the empty-selection warning, and around the `LogoID` assignment. The logo dataset load from `GetLogoInfo` has a single "PRD_1.7.1" line. Three XML summaries, on the selected-row change, material-code and description handlers, say "PRD_1.9B 物料表属性 add", and the water-efficiency label handler's summary says "PRD_1.10 物料表属性".

The problem is the prefixes, not the descriptions. Each comment already holds a useful Chinese phrase after the tag. The tag and the begin/end bracketing only tell a reader when a feature arrived. That is version-control information, and it goes stale. For blocks that are one or two statements long, the closing marker is pure clutter.

I plan to keep the descriptive text and drop the release tag from each comment. Where there is a begin/end pair, I keep one comment above the block and delete the closing line. In the XML doc comments I keep the `<summary>` structure and just rewrite the first line to "物料表属性". The handler-specific second line, such as "物料编码失去焦点事件", stays as it is.

I considered deleting these comments outright, but the descriptions are genuinely useful. A bare `chkGLT` or `ftcLogo` does not say what it means. I also considered turning the begin/end pairs into `#region` blocks, since the file already uses `#region 模具属性`. That would be too heavy for blocks of one statement. A single leading comment is enough.

Nothing executable should move. The statements inside each block stay the same:
- the `GOODS_LINE_TYPE` comparison to "1"
- the `ftcLogo.SelectedValue` null/empty check with its focus and `MSG_CMN_W005` warning and `return`
- the `Convert.ToInt32` of the logo
- the reset of `chkGLT` to false

The only side effect is that line numbers shift by a few lines, which matters only to anyone holding line-based references. I should check whether the same PRD markers appear elsewhere in this file outside the spots I am editing. I should also check companion files such as the designer file or the service side, so the cleanup stays consistent. Those other files are a separate decision, though.

No behavioural test is needed, because only comments change. Still, the file must compile with identical output. A quick manual pass over the form is a good idea: load an existing good, and confirm the logo and high-pressure checkbox populate. Save without a logo to see the warning. Then create a new record and confirm the checkbox starts unchecked.